Reading a data table that has no PLU entry makes the PLU reader throw, because it tries to loop over a list that was never set. A table without PLUs should just give an empty PLU result. The import should not fail.

In the PLU read routine, _ListDataIn starts as null and only gets a value when htbl contains YapDataTypes.PLU. After InitDataInterfaceController runs, the foreach over _ListDataIn dereferences it unconditionally, so a table without PLUs ends in a NullReferenceException and no output. The fix I want is to start _ListDataIn as an empty List<YapDigiAbstractFile>. Then a missing key means the loop simply does nothing, and _ListDataOut goes back empty. I prefer this to wrapping the loop in a null check or an early return. It keeps one path through the method, and InitDataInterfaceController still runs as it does today.

The label reader's ReadFileAndAddToCommonObject has the same pattern with labelDigiList, so it gets the same initialisation and a corrected doc comment. The inline comment above the PLU loop also needs updating so it no longer says the loop throws. A test should feed a Hashtable without a PLU key and check that the routine returns an empty list and does not throw. A second test should check that a table with PLUs still reads them as before.